The SDK core has no command codes of its own for sending a raw payload to the reader unchanged or for handling data the reader sends without being asked. That work fits no existing device-command class. Give the core reserved codes for it that cannot collide with the device classes' ranges.

This namespace currently holds enums such as grsiP2CODE and grsiP2respCODE for device-specific command and response codes. Nothing here gives the core a code for its own connection-level traffic: a raw payload passed straight through, and events the reader pushes unprompted. The other code that needs these codes would otherwise make up its own bytes, and those could clash with the device classes. I am adding two internal byte constants, RAW_DATA at 0xC5 and DEVICE_EVENT at 0xC6. I also add comments recording the ranges the device classes use: IDT_NEO2 at 0xB0 to 0xBF, and IDT_Device and IDT_L100 at 0xC0 to 0xC4 plus 0xC7 to 0xCF.

I use plain internal constants rather than new enum members. These codes belong to the core, not to any device's public command set. Keeping them internal keeps them out of the SDK's public surface.

Two things still need checking. First, I need to confirm that the IDT_Device and IDT_L100 classes really do skip 0xC5 and 0xC6, and that no existing command already uses those values. Second, the callers that send raw data and route unsolicited reader data must be updated to use these constants.

A test should confirm that a raw send is dispatched under 0xC5 and that unsolicited data arrives under 0xC6. It should also confirm that neither code is mistaken for a device command.